The sample reverses the payment with whatever transaction is at hand, falling back to the back-end detail when the terminal reports nothing reversible. It should reverse exactly the transaction the terminal reports as reversible, and log that transaction's id, so the demo shows the real reversal flow.

Right now the sample fetches `GetReversibleTransaction`, waits for `POS_OPERATIVO`, and then calls `DoReversal(reversible.Result ?? detail.Result)`. It logs `paid` as the id being reversed. Because of that fallback, a missing reversible transaction gets hidden, since the back-end detail is reversed instead. The log line can also name a different transaction from the one actually sent. The comment above the block says the reversible transaction is checked against the terminal's reversal information, and the fallback undercuts that.

I'll pass `reversible.Result` directly and print `reversible.Result?.transactionId`, so the output shows what was really submitted. I'll also extend the comment to say the transaction is then reversed. If the terminal has nothing reversible, `DoReversal` now gets null. I probably want it to report a failure code rather than throw, and that still needs checking. The enterprise test follows the same sequence: assert success, assert the id equals `LastTransactionId`, wait for operative status, then reverse.